Menu page transitions started through the Launcher cannot ask for the shrinking-circle effect to be centred on the pointer. Every caller must also spell out the direction flags. Callers should be able to request the circle placement and rely on the usual defaults, horizontal and forward.

Today OpenScene takes a scene name plus required isHorizontal and isForward flags. It finds the scene's menu container and passes those two flags to MenuPagesTransitionsController.DoTransitionToPage. That method now has an optional setShinkingCirclePos parameter. When it is true and a shrinking circle is assigned, the method moves the circle to the mouse position. OpenScene has no way to forward that parameter, so no page opened through the Launcher can use it.

I'll add a fourth parameter, setShinkingCirclePos, defaulting to false, and pass it straight through. I'll also give the two direction flags defaults of true, so plain calls read simply. Existing calls, such as OpenScene("HomePage", true, true), keep working. The spelling of setShinkingCirclePos is kept as is, to match the controller's parameter. Renaming isForward to forward only matters to callers that use named arguments, and those still need a check. A test should confirm that the circle moves to the pointer only when the flag is true, and that defaults slide the page in horizontally and forward.